Every dialog form builds its bottom-row buttons by hand: it creates the button, docks it right, sets its name, result and localized caption, and adds it to the button panel. FormRegistration's Register and Close buttons repeat this pattern, like most other dialogs. This duplication makes dialogs drift apart and makes a change to button appearance tedious. Dialog buttons should be produced one consistent way across all forms, with behaviour kept the same.

Right now FormRegistration's InitializeComponent creates buttonRegister and buttonClose as ZalleRo.AppPlatform.Gui.Button instances. It adds both to panelDialogButtons and then sets each one's Dock to Right, its Name, and its Text via GuiStrings.GetString. buttonClose also gets DialogResult.Cancel. buttonRegister keeps no explicit DialogResult, because its Click handler does the work. The same block appears almost word for word in FormPassword, FormSnapshot, FormRecalculateWiz, FormFLogSenderInfo and the data-logging dialogs. Apart from the Click hookups, the only differences are the name, the result and the string key. I'm moving this into a shared helper on the dialog base, AddDialogButton(name, result, textKey). It creates the button, configures it and adds it to panelDialogButtons. Each form then keeps one line per button.

The order of the calls matters. With right docking, the order controls are added decides where they sit, so I call the helper for Register first and Close second, as before. Register passes DialogResult.None, which should match its current default but is worth checking. The Click hookup stays in the form, since only some buttons have handlers. The calls stay inside the SuspendLayout block. A test should check four things for each dialog: the buttons' names, texts, DialogResult values and order inside panelDialogButtons, and that clicking Register still runs buttonRegister_Click.